Building a weapon from its table data means guarding every skill array against null, because an empty column in the weapon table can leave those arrays unset. Weapon data should always expose usable skill arrays, so weapon code can read skill IDs, values and chances directly without defensive checks.

Right now the Weapon constructor skips skill setup entirely when data.SkillIDs is null. For each entry it also null-checks SkillValues and SkillChances before applying the index bound, falling back to 0f. The nulls come from the loaders. WeaponData, and the other entities that parse slash lists, assign a field only when its column string is non-empty, so an empty column leaves the field at its initializer. I would rather fix this once at the parsing layer than keep scattering null checks through callers. parseInts and parseFloats will return null for an empty string, and each loader will assign with a ?? fallback to the field's own value. The same pattern goes into WeaponEnchantData, DropEntity and RecipeData so all the loaders stay consistent.

That fallback only helps Weapon if WeaponData's SkillIDs, SkillValues and SkillChances default to non-null, probably empty, arrays. I still need to confirm that, or this code will throw. The nIndex bound checks against SkillValues.Length and SkillChances.Length have to stay, because those lists can be shorter than SkillIDs. Tests should cover four cases: an empty SkillIDs column gives no skills; a short SkillValues gives 0f for the missing entries; a missing SkillChances column gives 0f chance; and parsing a non-empty list behaves as before.